Calling multProb on an unknown piece with a rank that has no slot in its probability table, such as the UNKNOWN rank, should quietly leave the odds unchanged. Today it can fail on the array access, which breaks the AI's odds bookkeeping.

The early return in multProb checks isKnown() and also reads probs[rank] == 0.0. That read happens before the rank >= 0 && rank < probs.Length guard further down. So a rank outside the array throws before the range check can skip it. StrategoPiece.UNKNOWN probably lies outside the table, which would explain why passing it fails. The range guard was clearly meant to make such ranks a no-op, so I keep that behaviour and do not add an exception or a special case for UNKNOWN.

The fix is to leave only isKnown() in the early return and move the zero test into the range condition, after the bounds check. That way short-circuit evaluation never indexes out of range. A rank already at zero still stays excluded from the 0.1 floor, and the comment moves along with that test. Negative ranks and ranks at or past probs.Length are handled by the same guard. A test should clone Probs on an unknown piece, call multProb(UNKNOWN, 2), and assert that the odds are unchanged and nothing throws.